A newly created MedicalViewer does not get set up. The rows and columns passed to it are not recorded, the cell and splitter collections are not created, defaults such as the black empty-cell background and the resize cursors are not applied, and the viewer is not tied to its native display container. Scroll, selection-change and generic notifications from the engine never reach the viewer. The viewer should come up ready to use with the requested grid and receive those engine events. When it is torn down, the engine must stop calling back into it.

The constructors end by touching `Handle`, which forces the window to exist. They then rely on a property-initialization step and a matching teardown step that this class does not provide. As a result the viewer has no `_cells`, `_rowSplitters`, `_columnSplitters` or `_layoutOptions`, and `hContainer` is never set. The cell collection's `AttachToParent` inserts native cells into `parent.hContainer`, so a missing container handle breaks cell insertion too. The two `Leadtools.ImageProcessing` usings appear to be unused here, and I'm dropping them while I'm in the file.

For setup, I store `_rows` and `_columns` and set the cursors: `HSplit` for vertical resize, `VSplit` for horizontal, and `SizeAll` for both. These names look swapped, but they match the orientation of the splitter being dragged, so I keep them. I create the collections, passing `this` and an orientation flag to each splitter collection. Then I get the container handle from the window handle with `L_IntDispContainerGetHandle`. Order matters here. The collection must know its parent, and `hContainer` must be valid, before `AdjustRows` and `AdjustColumns` run, because those probably create splitters and cells against the container.

For the engine callbacks, I follow the pattern the base cell already uses. I allocate a `MedicalViewerThunk` record, wrap the viewer in it, and register static function pointers through `L_DispContainerSetCallBack`, passing the thunk as user data. I use the callback's own name as the key. The alternative would be a pinned delegate per callback. Using the thunk keeps the viewer and its cells on one mechanism, and it gives a single record to free. Each function-pointer cast has to match the exact native signature: scroll is (void*, int, void*), selection is (int, int*, int, void*), and generic is (void*, uint, void*), all returning int.

For teardown, the release helper takes the thunk. It first registers null for all three callbacks on the container and only then destroys the thunk. The engine must not be able to call into a freed record, so unregistering comes first. I still need to check that the dispose path calls this helper exactly once and while `hContainer` is still valid. It should not run after the native container has been destroyed.

Tests should cover the following. Constructing with given rows and columns yields those values, empty cell collections, and splitter collections sized by `AdjustRows`/`AdjustColumns`. `hContainer` is non-zero, and adding a cell afterwards succeeds. Scrolling and changing the selection raise the viewer's events. Disposing the viewer and then driving the container produces no callback.